The unsaved-changes prompt is unreliable. Deleting a sensor does not count as a change, so Exit can quit without asking and the deletion is lost. A save that fails, for example because the genome file is locked, is still treated as a successful save: the setup counts as saved, so a later Exit no longer asks. Merely selecting a sensor to view it can count as an edit. A failed load or save can also leave the file held open. The prompt should appear exactly when there is unsaved work.

The form tracks unsaved work with `hasChanged`, but several paths set it wrongly. The delete handler removes the entry from `listBox1`, hides the text boxes and invalidates, but never sets the flag. So after a delete, Exit (`menuItem4`) treats the setup as clean. The save handler calls `SaveFile` and then sets `hasChanged = false` unconditionally. `SaveFile` is void and swallows its own exception: it logs to `errorFile` through `CETLog.WriteError` and calls `Close()`. The caller cannot tell the save failed and marks the setup as saved anyway.

`DisplaySensor` fills `ticksBtwnNewVals`, `radius` and the other boxes. Setting those texts fires their TextChanged handlers, which write the values back to the sensor. Those handlers probably also set `hasChanged`, which is why just selecting a sensor makes it look edited. Finally, both `LoadCurrentSensors` and `SaveFile` declare their reader or writer inside the try block. They close it only on the success path, so an exception leaves the file open.

For the save, I'll have `SaveFile` return a bool, true after the final close and message, false from the catch. Both call sites then clear `hasChanged` only on success. I'd rather not move the flag handling into `SaveFile` itself, because callers decide when the setup counts as saved. I'd also rather not rethrow, because `SaveFile` already logs and calls `Close()`, and I want to keep that behaviour. The `Close()` inside the catch still runs while `hasChanged` is true, so the closing prompt shows up. If the user declines, the setup must stay unsaved so Exit asks again.

For `DisplaySensor`, suppressing the handlers would mean touching every one of them. It is simpler to remember `hasChanged` on entry and restore it at the end, since filling the boxes is not an edit. Genuine typing afterwards still goes through the handlers and sets the flag. For the streams, I'll hoist the reader and writer above the try, initialised to null, and close them in the catch when non-null. In `SaveFile` the close can itself throw, because it flushes buffered output that may fail the same way the write did. So that close is wrapped in its own empty catch, and the file is still released. The comment inside the load and the doc comment on `DisplaySensor` need updating to match.

Tests should pin three things. First, after deleting a sensor, Exit shows the unsaved prompt, and answering No keeps the form alive. Second, for a failed save: select a sensor, change `radius`, then hold the genome file open with `FileShare.None` and save with `menuItem3`. The prompt from the internal close should appear, and answering No keeps the form open. The error log should mention "SaveFile". A following Exit must still ask, and answering Yes disposes the form. Third, selecting a sensor on its own should not change the flag.